The hex grid's reported grid angles come out rotated by 30° for both orientations. A horizontal grid returns angles that fit a vertical one, and a vertical grid returns angles that fit a horizontal one. Anything that snaps or aligns to grid directions points the wrong way. The angles should match the grid's real orientation.

The angle method has two paths. When first90 is set, a horizontal grid currently gets π/6 and π/2, and a vertical grid gets 0 and π/3. When first90 is not set, all six angles are multiples of π/3, shifted by π/6 when m_Horizontal is true. Both paths treat the flag the wrong way round. For a horizontal hex layout the grid directions should start at 0, and the π/6 offset belongs to the vertical case. I am swapping the condition in both places so the two paths keep agreeing with each other. I am not touching m_Horizontal itself, because other code probably relies on its meaning and that code still needs a look.

A test should check, for each orientation, that the first90 result equals the first two entries of the six-angle result. It should also check that a horizontal grid starts at 0 and a vertical one at π/6.